When a reservation is closed with a usable A7, the closure record stores the A7 publication revision under the key "Revision", not "PublicationRevision". The name should match the A7 receipt field so consumers of the closed record read it under the same name.

Right now the close path checks that the A7 is usable and matches the operation. If there is an evidence directory, it also checks that the durable a7.json digest equals the A7 it was given. Then it writes operation+".closed.json" as an anonymous object, renaming a7.PublicationRevision to Revision. Operation and EffectHash keep their names because they are projected straight from the A7. Revision is the one field that drifts, so anything matching the closed record against the receipt has to know about the alias. The fix is to project a7.PublicationRevision directly, which serializes it as PublicationRevision. Evidence and Time stay the same.

This changes the on-disk format. I still need to check the code that reads .closed.json files, probably recovery or reservation scanning, and update any use of "Revision". Older closed files written with the old key may need to stay readable. A test should close a reservation and assert that the saved JSON has PublicationRevision equal to the A7's value and no Revision key.